The TimeStamp on this U2H message does not survive XML serialization across machines with different regional settings. It is written in whatever the current culture's date format is and read back the same way. A file saved on one locale can fail to load, or load with day and month swapped, on another. Timestamps should be stored in a culture-independent, lossless form. Files already saved the old way must still load.

Right now WriteXml calls TimeStamp.ToString() with no format or provider, and ReadXml calls DateTime.Parse on the attribute, also under the current culture. The existing comment admits that the reader's culture has to match the writer's. That breaks when the data moves between machines or users. It also loses sub-second precision and the DateTimeKind, because the default format drops both.

I'll write the value with the round-trip "o" format under CultureInfo.InvariantCulture. That gives an unambiguous ISO-style string that keeps the ticks and the kind. The alternative the code suggests is to keep culture-based parsing and simply pin the culture. That would still lose precision and Kind, so "o" is the better fit.

For reading, I try DateTime.TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so Utc, Local and Unspecified come back as written. If that fails, the attribute is probably legacy data written in the current culture, so I fall back to the old DateTime.Parse. Old files then load exactly as they did before: fine on the same locale, and still fragile across locales, which can't be helped. A missing attribute would end up in DateTime.Parse with null and throw, the same as today.

The other attributes use ToString() and Parse with no provider too. They are integers, so culture matters less there, and I'll leave them alone. Tests should check that a round trip under one culture and a read under another give an equal TimeStamp with the same Kind. They should also check that an attribute in the old current-culture format still parses.